Rotated or non-left-aligned label objects (text, barcodes and the other rotatable items) land in the wrong place on the design panel whenever the panel is zoomed. At 100% they look right. At any other zoom, objects rotated 90, 180 or 270 degrees, and centre- or right-aligned text and barcodes, drift away from their anchor point, and the drift grows with the zoom. Their anchor edge or corner should stay fixed on the scaled anchor at every zoom level, so that what the editor shows matches the stored layout.

When the code places each object it takes the stored, unscaled anchor in objPosition, applies the rotation and alignment rules, and multiplies by the parent DoubleBufferedPanel's Ratio. For the offset cases it writes the offset as (objPosition.X - Size.Width) * Ratio, or with Size.Height, or with half of either. The trouble is that Size is the control's on-screen size. It has already been built from objSize times Ratio. So the width or height is scaled once when Size is set and again here. At a Ratio of 1 the two scalings agree, which is why the bug only shows when zoomed. At other ratios the subtracted amount is off by a factor of Ratio, and the object moves away from its anchor.

The fix is to scale the anchor first and then subtract the on-screen size, as in objPosition.X * Ratio - Size.Width. Both terms are then in screen pixels. I could instead subtract the unscaled objSize inside the parentheses. But that breaks for 90 and 270 degrees, where the on-screen width is built from objSize.Height, so I would have to redo the swap by hand in every branch. Subtracting the control's real Size avoids that and stays correct however Size was worked out. I apply this in every branch where an offset is subtracted: the text alignment branches for 1, 2 and 3, the barcode Option5 branches for "0"/"1", "2" and "3", and the plain rotation switch near the end.

There is a second bug in the block that sets both Size and Location for 90, 180 and 270 degrees. There Location is worked out before Size is given its new value. So Location reads the old Size, which at 90 and 270 is not yet the swapped size, or is left over from an earlier zoom. I move the Location line so it comes after the Size assignment in each of those three cases. With the new formula it then subtracts the size the control really has. At 180 the size is not swapped, but the order still matters if the Ratio has changed since the last layout.

Some lines need no change: those that only scale the anchor, such as the 0-degree cases, the 180-degree right-aligned case that keeps X unchanged, and the Y part of the 90-degree left case. The 270 right-aligned branches for text and barcodes are also not part of this edit. I still need to check that they follow the same rule and do not hold the old double scaling.

Size.Width / 2 stays integer division, so for odd widths the centre is off by half a pixel, as it was before. Convert.ToInt32 on a double rounds to the nearest even integer at .5, which can give a one-pixel difference at certain ratios. That is fine for a preview. I should also check that Parent is a DoubleBufferedPanel with its Ratio set by the time this runs, since the cast assumes it.

A test should put a panel at a Ratio other than 1, such as 2. It then places a 90-degree object with its anchor at X = 100 and an on-screen width of 40, and checks that Location.X is 160, where the old code gave 120. It should also check that, at several ratios, Location plus Size puts the anchor edge at objPosition times Ratio for each rotation and alignment. For the block that sets Size too, the test should change Ratio between two layouts and confirm that Location uses the new Size and not the old one.